In the device parameters dialog, a disabled low-temperature alarm is sent with the fixed value 32769. That number is outside the signed 16-bit range and is not written the way the reading side expresses "unset". It is unclear whether the limit stays disabled after a read-back. I want a disabled low limit to be sent as the same value that parameter parsing treats as unset, as the high limit already is. The dialog code should also be easier to read: one statement is run onto another line, and the button names mean nothing.

When the user unticks a temperature alarm, the parameter builder in this dialog writes a fixed value instead of a converted temperature. The high limit gets 32767 when cHi is unchecked, and the low limit gets 32769 when cLo is unchecked. Both go through Proto.Put16. The comment calls these "fixed values" but never ties them to anything on the reading side.

The low sentinel is the odd one. 32769 cannot be held in a signed 16-bit field. Whatever reaches the device depends on how Put16 handles an int above 32767, and I still need to check that. If it just keeps the low 16 bits, the bytes are the same as for -32767. If it clamps or checks the range, they are not. Either way, the code should state the value ParseParams reads as unset, so it is clear that a disabled low limit survives a round trip. Writing -32767 does that directly, and it mirrors the high limit's 32767. I'll rewrite the comment so it names both values and says ParseParams treats them as unset. That keeps the sender and the reader from drifting apart again.

I could instead keep 32769 and note that it wraps to the same bits. That leaves the correctness resting on an unstated property of Put16 and gives a reader a number that looks wrong. Defining a shared constant is another option. For this fix I'd rather keep the literal next to the 32767 it pairs with and let the comment do the linking. The high-limit value and the 0xFF sentinels for the humidity alarms stay as they are.

While in this file I'm fixing a formatting slip. In the recording-days setup, the cbDays.SelectedIndex assignment sits on the same line as the computation of di, which hides the fallback to 90. Splitting it onto its own line changes no behaviour. I'm also renaming the button-row locals: fl becomes buttons, b1 becomes send and b2 becomes cancel. I have to update the Click handler, the Controls.Add calls, SetColumnSpan and the CancelButton assignment to match. The send handler still sets DialogResult only when Build succeeds, so the dialog stays open on bad limits. In the same spirit, the string formats in the row-drawing code elsewhere get descriptive names: labelFormat and valueFormat.

For tests, the main thing to pin down is the byte output of the builder when the low alarm is unticked. It should equal what Put16 produces for -32767, and feeding the block back through ParseParams should report the low limit as unset. The unticked high limit should still come back unset. Ticked limits should still encode through CToF10. A quick check of the dialog should confirm that 90 is still chosen when p.Days is not in DayOpts, and that Cancel and Escape still close it.